When the insurer price lookup comes back without pricing info, admitting or updating a service event fails with a null reference error. The insurer amount and percent fields already fall back to zero in that case, but the rest of the step still crashes. It should instead finish normally, keep the service event's existing quantity and carry on without any insurer messages, so staff can keep working.

In this block of AdmissionsController, most assignments from the insurer price response already check `price.info != null` and use zero otherwise. That covers Insurer1TotalAmount, Insurer1ShareAmount, Insurer1Percent and PatientAmount. Two places skip the check. The Qty assignment reads `price.info.price.calculated.maxSupportCoveredCount` directly. The foreach that builds `stringMsg` goes over `price.info.resultMessage`. When `info` is null, the Qty line throws first, and the loop would throw right after it.

For Qty I'll add `price.info != null &&` in front of the comparison, the same way Insurer1Percent does it. A missing info then falls through to the current `serviceEvent.Qty`, which is the sensible default. For the messages I'll put an `if (price.info != null)` guard around the foreach, so `stringMsg` stays empty. I'm not pulling `price.info` into a local and restructuring the block. A small fix that matches the existing style is easier to review.

I'm leaving open whether `price` itself, `info.price`, `calculated`, or `resultMessage` can be null. Those paths were already dereferenced the same way before, so they probably deserve a separate look. A test should feed in a price result with null `info` and check three things: no exception, Qty unchanged, and an empty message string. A second test should cover a case where `maxSupportCoveredCount` exceeds Qty, to confirm Qty still gets raised.